Across the NFS-e provider classes, methods that call a web service and deserialize the reply first store the result in a local variable, then return that variable on the next line. The variables add nothing. Some of their names don't even match the type they hold, such as a situation-lote reply stored as "consultarNfseRpsResposta". This makes the code noisier to read and invites copy-paste confusion. The goal is to return these results directly so the methods read cleanly and consistently. Behaviour, signatures and the produced XML must stay exactly the same.

The Ginfes_1_0 transmission class has five internal methods that share one pattern: RecepcionarLoteRps, ConsultarLoteRPS, ConsultarNFSeRps, ConsultarSituacaoLoteRPS and CancelarNfse. Each builds a header and a body, calls the matching V3 operation on clientComunicacaoPrefeitura, and loads the response string with XMLHelper.CarregarXmlMemoria. It then calls XmlHelper.Deserialize for the specific response type, assigns the result to a local and returns that local. The header-building method at the end does the same with XmlHelper.Serialize and a cabecalhoXml local. None of these locals is ever read a second time, logged or checked for null.

That is the whole motivation. The temporaries are pure noise, and at least one of them is misleading. In ConsultarSituacaoLoteRPS the local is called consultarNfseRpsResposta even though it holds a ConsultarSituacaoLoteRpsResposta. That name was probably carried over from the method above it, and its parameter keeps the same mismatched name. A reader skimming for where the situation reply ends up could easily mix the two up. Returning the deserialize call directly removes the misleading name and shortens each method without changing what it does.

I could fix this by renaming the locals accurately instead of removing them. But a correctly named variable that is assigned and immediately returned still carries no information the method's return type doesn't already give. Inlining is the simpler fix, and it matches what I plan for the IMA_2_03 class. There, TransmitirConsultaLote and the consulta-por-RPS wrapper also create a Transmissao, store its result and return it, and they get the same treatment. I keep xmlMemoriaNFSeRetorno as a separate line. It names a real intermediate step between the raw string and the typed object, and folding it in would produce a long nested call that is harder to read. The parameter name in ConsultarSituacaoLoteRPS is a separate, signature-level rename, and I am not touching it here.

Behaviour has to stay identical, and I need to check the spots where that could slip. In ConsultarNFSeRps the response string has one schema name replaced with another before it is loaded, and that replacement has to stay exactly where it is, before the load. Evaluation order doesn't change: the load still happens before deserialization, and deserialization still happens before the return. Any exception from Deserialize still propagates the same way. In the header method, the namespace setup, including the xsi and ns2 prefixes, stays in place ahead of the Serialize call. Since XmlHelper.Serialize returns the value straight to the caller, the resulting header is unchanged.

Other provider folders probably follow the same assign-then-return habit. The IMA_2_03 wrappers definitely do, so I sweep them in the same pass. I will still need to look at the remaining providers before calling the cleanup consistent. Nothing public changes: no signature, type or access modifier moves, so callers need no updates.

Tests for this are about showing that nothing changed. For each Ginfes operation, a fake service client that returns a canned XML reply should produce the same deserialized object as before: same lote number, same error list, same situation code. The ConsultarNFSeRps case should use a reply containing the original schema name, to prove the substitution still runs before deserialization. The header test should assert the exact serialized XML, including the ns2 and xsi namespace declarations.